When a MED row is loaded, its title, description and notes always come back null. The columns behind them hold numbers, not text, so reading them as strings drops every value and the data is lost without any error. DetailRecord should show these three fields as the numbers they really are, like the other nullable numeric fields, so that callers get the actual values.

LoadAll fills DetailRecord by reading each column with GetValue and a cast through "as". For title, description and notes the cast is "as string", and the nearby comment says a NULL or non-text cell leaves the property null. These columns hold integers, so the cast fails on every row and all three properties stay null. The fix is to store them as long? and cast with "as long?", the same way limit and the other nullable numbers already work. The class summary then describes eleven nullable numbers, and the string comment goes away. I keep the soft cast and do not switch to GetInt64 with DBNull checks, so the class stays consistent with its other fields and a NULL cell still gives null.

One edge case remains. If SQLite hands back a value that is not a boxed long, for example a REAL, "as long?" still gives null. That matches the existing behaviour of the numeric fields. Anything that uses the Title, Description or Notes properties as strings has to change with their new type, so callers still need a look. A test should load a row with integer values in these columns and check they come through, and check that NULL cells give null.